The example run holds the aim-and-shoot loop inline, so tests that need to play a level through (for instance after setting hard mode from the menu) cannot reuse it. They would have to copy the mouse-holding loop. That loop should be callable on its own, so other tests can play a level to its end the same way.

Right now the main example sequence presses mouse button 0 and calls Aim() then Host.Frame() each frame. It keeps going while PlayerController.Instance().playerActive holds and Time.time is under 30, then releases the button. This loop is the only way the example "plays" a level, and it is stuck in the middle of the scripted run. Other scenarios, such as the new menu tests that load Example.Level after choosing a difficulty, probably want the same play-through without duplicating it.

I'll move the loop unchanged into a public static method next to Start() and Aim(), and call it from the main sequence. The main run stays identical: press, loop, release, then Host.Run(1). The 30-second Time.time cap stays inside the loop, since it is measured from absolute time. A caller that starts late gets less playtime, which is worth keeping in mind. Existing example assertions on the player afterwards should still pass as before.